EKRTabPage and several other WinUI pages and dialogs don't build cleanly. Their partial class pieces disagree. EKRTabPage has a constructor in more than one place, and its binding classes carry WinRT exposed-type attributes that point at vtable detail types for unrelated pages. This also leaves a page's initialization unclear. Each page should have one coherent definition that compiles, with the view model still created after the components are set up.

In this file EKRTabPage declares its own parameterless constructor. That constructor calls InitializeComponent and then creates the CEKRFuncKeys view model. But the other EKRTabPage partial already has a constructor that calls InitializeComponent, registers the page with CWinUIElementController.AddPage and then runs InitializeElements. Two parameterless constructors across partials won't compile. I'll drop the one here and move the viewModel assignment into the surviving constructor, right after InitializeComponent, so the ordering stated in the field's comment still holds. I'll update that comment to say the constructor is where this happens.

EKRTabPage_obj1_Bindings is tagged with WinRTExposedType pointing at the InstantStrokelinePage obj1 vtable details, and the page class elsewhere points at the OSSPenGestureLayoutPage details. These borrowed references are unclear and probably wrong for this class, so I'm removing them here and in the sibling dialogs and pages. Duplicate attribute sets across partials need the same cleanup. The GetBindingConnector switch for connection ids 1, 3 and 10 also needs filling in, so the Bindings objects actually get wired up. A test should confirm the page constructs, viewModel is non-null before InitializeElements runs, and the bindings for 1, 3 and 10 attach.